The generated relationship serializers for ViewHasModelTree copy the incoming partition into a throwaway local before constructing the link. The extra alias adds noise to already dense code. It also makes the readers look inconsistent with one another. Pass the parameter straight through to simplify and unify them.

Right now the create-instance method parses the moniker Id into newGuid. It then assigns `partition` to a local `partitionArgument` that is never used except as the first argument to the `ViewHasModelTree` constructor. The roles are two placeholder assignments, one of them keyed on `ViewHasModelTree.ModelTreeDomainRoleId`, and the properties carry the Id. Nothing reads or reassigns the alias, so it is pure indirection. The sibling serializers have the same shape with different names (`tmpPartition`, `p`, `relationshipPartition`), which suggests it was never intentional.

I'm dropping the local and passing `partition` directly. Behaviour is identical: same partition object, same placeholder roles, same Id property. The `ArgumentNullException` handler still reports an invalid moniker value as before. The sibling readers get the same cleanup so they stay uniform. A round-trip deserialization test that checks the link lands in the expected partition with the file's Id would cover this.